The jump QTE gives no feedback in the log. A playtester cannot tell whether it started, whether a tap counted, or whether the jump was made or missed. Repeated taps also keep re-running the tap path. The QTE should report each of these moments once, like the rest of the game's "[game]" messages.

Today, when the jump QTE begins, NewJumpQTE records m_fBeginTime, clears m_bTapped and turns physics off. QTEOperate sets m_bTapped whenever a tap comes in and all of these hold: there is a Bezier, the player is in eu_qte_nophysic, and GetProgress() is under 0.5. Once the rider drops or progress reaches 1, the update restores physics and sets eu_qte_exit. None of this is logged. A later tap would also pass the same check again, so a "tapped" message placed there would repeat.

I plan to add a "[game]" line at the start that tells the player to tap before the top. I will guard QTEOperate with !m_bTapped so the tap registers and logs only once. The return value is unchanged, because it still returns m_bTapped. At exit I will log "missed: the rider drops" when bDrop is set, and "made" otherwise.

A test should check three things: exactly one tap message per jump, no tap accepted at progress 0.5 or later, and the right exit message in each case.